The inventory test suite still carries internal job codes such as J10 to J14 in its doc comments and uses the word "jobs" for ordinary API calls. Readers outside that old numbering cannot decode it, and it suggests background jobs exist where there are only method calls. The summaries and comments should describe what each test covers in plain terms. Test behaviour and assertions must stay exactly as they are.

In the batch test class, the summary lists batch changes, type changes, delete, retire and copy, each followed by a job code in parentheses. It also says the delete and retire "jobs" open their own transaction. Two inline comments in the permission test do the same. One says these "jobs" return with their transaction open when there is nothing to do. The other says the plain batch "jobs" check the DeleteAsset operation. The codes carry no information a reader can use, and "job" wrongly suggests something scheduled or asynchronous. DeleteAssetsAndHandleAllTrackedItemsInBatch, RetireAssetsInBatch and the others are direct calls on the inventory. So I drop the codes and say "calls" instead. The rest of each sentence stays put, because it still states the real behaviour: the transaction is left open, SecurityException is thrown, and the assets are unlocked.

The same cleanup belongs across the suite so that no leftover codes remain. The device and administration summaries lose their codes. Test data that embeds the codes, such as "HUB-J5", "J5 user", "J6-foreign" and "J18-PC", gets descriptive names, and each matching assertion must be updated in the same edit. The lowercase "j18-host" hostname is probably still worth a look. No assertions, identifiers or behaviour change in this file, so the existing tests should pass unchanged, which confirms the edit is text-only.